Nearly every method in the shared base library, including string and SQL helpers, sequence-number routines, URL fetchers, XML/DataTable converters, date utilities and even trivial property getters and setters, is marked to forbid JIT inlining. That blanket marking has no functional purpose. It clutters every declaration and stops the runtime from optimising small hot helpers like GetConnectionStringName, ReplaceSql or simple accessors. The wanted outcome is that these helpers behave exactly as they do today, keep their signatures and names, and compile without the clutter and without the needless inlining restriction.

Right now every public static helper in this utility class carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers GetAndUp_SequenceNum, GetNextSequenceNum, UpdateSequenceNum, ReplaceSql, ReplaceLikeValueSql, Generate_Top_Select_Oracle, ReplaceSQLCode, GetLength, the pinyin helpers, the fixed-length helpers, GetFileName, NewGuid, GetApplicationPath, the GetURLResponse overloads, URL2Byte and the XML/DataTable conversions. The file imports System.Runtime.CompilerServices only to supply that attribute. Nothing in the method bodies depends on it. It only tells the JIT never to inline these methods.

I can't see a reason in the code for the attribute being everywhere. None of these methods inspects its own stack frame, and none needs a stable caller identity for reflection. It is applied uniformly, down to the one-line Generate_Top_Select_Oracle and NewGuid. The same pattern runs through the sibling files: the Conn helpers with the fully qualified attribute form, DateOP, F_Config, Common, MessageBoxHelper, and ParameterInfo, where even the get/set accessors of Name, DataType and DataValue and the ParameterInfo constructor are marked. Forbidding inlining on trivial getters and on GetConnectionStringName, which just returns a constant string, costs something on every call and gains nothing.

I could mark only the hot paths for aggressive inlining, or keep NoInlining on a chosen subset. I'd rather just remove the attribute and let the JIT apply its normal heuristics. The methods are ordinary code, and the runtime's default judgement is the right baseline. Once no attribute remains, the using System.Runtime.CompilerServices directive has nothing left to resolve here, so it goes too. That keeps the file free of an unused import. Files that use the fully qualified attribute form have no using to drop.

There are a few edge cases to check. The first is whether anything reads caller information from the stack and so would change behaviour if a helper were inlined into its caller. Something like Assembly.GetCallingAssembly or a StackTrace/StackFrame lookup would do that. In this file, GetApplicationPath reads HttpContext.Current and none of the others inspects the call stack, so none depends on frame identity. I'll still search the rest of the project for GetCallingAssembly or StackFrame usage before assuming the same elsewhere. Exception stack traces may show fewer frames in release builds where the JIT inlines. That only affects diagnostics, not results. Overloads such as the two GetURLResponse methods, and the public signatures in general, stay exactly as they are, so callers need no changes.

The sweep has to be consistent across the assemblies: this class, the DB helpers, Conn, DateOP, ParameterInfo, MessageBoxHelper and the Family.Base.Common helpers such as GetAppStartupPath, LoadModule, ProcessStartInfo, GetNodeValue and IsBaseOfType. It also covers the files not yet opened that follow the same pattern. In each one I'll remove both the attribute and, where the file only needed it for that, the using directive. Then I'll confirm nothing else in those files uses CompilerServices types, so the build stays clean.

For tests, behaviour is what matters. ReplaceSql should still double single quotes, and ReplaceLikeValueSql should still escape % after that. Generate_Top_Select_Oracle should return the input unchanged when topRows is 0 and wrap it with ROWNUM <= n otherwise. GetLength should count characters outside \x00-\xff double. GetFixedLength with length 0 should return the string unchanged. ParameterInfo should still lower-case its name. Running these in a release build, where inlining can actually happen, checks that nothing relied on the old restriction.